The test harness can't set up a scenario where the app operates on one network while a different one is remembered as home. It also can't store a loco as reached on any network other than HomeNet. Because of this, the tuning test for a loco on its own access point repeats the whole repository setup by hand: networks, settings and the loco row. That copy drifts easily from what the harness does for every other test. The harness should cover this case so that such tests shrink to a couple of calls and stay consistent with the rest of the suite.

Right now StoreOperatingNetwork builds one ControllerNetVM from the ssid and netType it is given. It writes the settings, with SelectedNetwork defaulting to the ssid, and both HomeNetwork and OperatingNetwork are set to that same ssid. StoreLoco always writes the CapabilityVM with APSSID "HomeNet". So a test that wants to operate on the loco's own access point ESP_01, with HomeNet as home, can't use either helper. That is why the tuning test inserts both nets, writes the six settings itself, and calls UpdateLocoControllers directly.

The smallest fix follows the pattern the helpers already use: optional trailing parameters with defaults that keep current behaviour. StoreOperatingNetwork gets a homeNetwork parameter that falls back to ssid, so HomeNetwork and OperatingNetwork can differ. StoreLoco gets an apssid parameter defaulting to "HomeNet". Existing callers are untouched. I could add a separate helper for the access-point case, but it would duplicate the settings list, which is the drift I'm trying to remove.

There is an edge case in the ESP_01 test. The HomeNet network row still has to exist, open and with no password, because StoreOperatingNetwork only inserts the network named by ssid. The test therefore keeps its own InsertNewLocoControllerNets for HomeNet before calling StoreOperatingNetwork("ESP_01", "None", NetworkType.ControllerAP, "HomeNet"). The harness builds the ESP_01 net from Subnet with StartIP 2 to 6. The hand-built one had Subnet1 0 and StartIP/EndIP 1, and its comment says the phone reaches the loco at .1. I need to check that the test still reaches 127.0.0.1 as before. Probably the controller address lookup, not the stored range, decides that, but I should confirm. The harness also sets a password, where the hand-built ESP_01 net had none. The loco row's SSid now comes from device.SSid rather than a literal "ESP_01", and its DccConfigGuid defaults.

Alongside this, the sound test passes a raw Guid that duplicates DccTests.StandardMap. I'll make StandardMap internal and reuse it there. The tests that matter are the existing ESP_01 tuning test, which should still pick Loco1 and open tuning, and the rest of the suite, which should pass unchanged with the defaults.